The asset bundle manager has several error-path and bookkeeping bugs. A failed on-demand load crashes when no callback was given. A manifest that downloads but fails to parse is still saved as the current version, and the completion callback and cleanup still run afterward. Duplicate bundle paths are queued and counted twice. Non-retryable background download errors leave stale entries and never reach the caller. Re-registering a background task under the same name leaves the old download running. An empty download queue crashes without a completion callback. All of these should behave correctly.

These are separate defects in one manager, mostly on error paths. In the on-demand load error handler, `onAssetReadyCallback(null)` is invoked unconditionally, so a caller who passes no callback gets a NullReferenceException on top of the original error. The empty-queue branch calls `onCompletedCallback()` the same way. The fix for both is a plain null check before the call. A provided callback still gets null on failure, and completion still fires when the queue is empty.

The manifest path is the most important fix. The subscriber writes the bytes with `SaveAsPersistentData` and records `SaveManifestVersion` before calling `SetManifest`. A response that fails to parse is therefore persisted as current, and the next call loads the broken file from the cache. The writes should move into the success branch. The directory creation can stay where it is, since it is harmless. The other problem is that OnCompleted runs after a failed parse, so `CleanupAssets` and the completion callback follow the error handling. Cleanup against a manifest that never loaded could delete files wrongly. I'll set a local flag on failure and return early from OnCompleted. I could try to turn the parse failure into an observable error instead, but `DoOnError` is already wired to the download error. A flag the closure captures is the smallest change and keeps the one `HandleException` call per failure.

In the bundle list method, the code builds a de-duplicated list, `downloadedHashUndefined`, but passes the raw `bundlePaths` on. An uncached duplicate is then queued twice and its size counted twice in the total. Passing the de-duplicated list fixes that. I should check that `downloadedHashUndefined` really holds the full intended set and not only a filtered subset. Its name is unclear, but the chain just before it ends in `ToList()` on the de-duplicated query.

Background downloads have two bookkeeping problems. On a non-retryable error, the code only calls `CancelBackgroundDownload`. The entry stays in `backgroundDownloadInfo` and `onErrorCallback` is never called, so callers cannot tell the download failed. I'll remove the entry and invoke the callback when it isn't null. Registration overwrites an existing task name without disposing the running download, which leaks it. Calling `CancelBackgroundDownload(taskName)` before replacing the entry handles that.

Cancelling on replace creates an edge case. The old download's completion handler removes the entry by task name. If the old download finishes after the new one is registered, it would delete the new entry. The removal should happen only when the stored entry is the same `downloadInfo` instance. I need to check that `CancelBackgroundDownload` is safe when no task exists yet, because it now runs on every first registration. I also need to check that it only disposes the subscription and does not also remove the dictionary entry, or the explicit `Remove` calls overlap. That would be harmless either way.

Tests should cover the following. A manifest whose bytes fail to parse leaves the saved file and version unchanged and runs neither cleanup nor the completion callback. Duplicate bundle names produce a single queue entry and a single size count. A non-retryable background error removes the entry and calls the error callback once. Re-registering a task name disposes the first download, and that download's late completion does not remove the new entry. On-demand load failure and an empty queue with null callbacks do not throw.